The Android push-message sanitiser's Create method uses meaningless local names such as mObj2, blah and prop. This makes the payload parsing hard to follow and review. The names should describe what each value holds, and behaviour must not change at all.

Create deserialises message.Message into a JContainer and walks the children of its "pn_gcm" → "data" node. It copies each JProperty name and its value's ToString() into a dictionary, then wraps that dictionary in an AndroidSanitisedNotification. The logic is fine, but mObj2, blah and prop say nothing about the data. I'm renaming them to messageJson, dataFields and data so they match what they hold, the same tidy-up as in the neighbouring platform files. I'm doing a pure rename and not restructuring, for example to a LINQ ToDictionary, because that could quietly change how duplicates or nested values are handled.

The edge cases stay exactly as they are. Add still throws on a duplicate name, nested values are still kept as their JSON text, and a missing "pn_gcm" or "data" node still fails the same way. A test should feed a sample payload and check that the resulting Data dictionary is the same before and after the rename, including a nested value kept as JSON text.